In the logging service's Log method, the comment says only Critical and higher levels are published, but the code checks against Fatal. The local variable holding the client identifier is also named accountId, which suggests it holds something else. The comment and name should match what the code actually does, so readers are not misled.

Log publishes a message only when loggingLevel is greater than or equal to LoggingLevel.Fatal. The comment above that check says Critical, which does not match, so a reader could think the cutoff is a different level. The value taken from ClientInformationProvider.ClientIdentifier is stored in a variable named accountId and passed to the StringBuilder. The name suggests an account number, but the value is the client identifier that starts every published message. I am changing the comment to name Fatal and renaming the variable to clientIdentifier. I am not changing the condition itself, because the code's behaviour is correct; only the description is wrong.

These are rename and wording changes only. The message still begins with the identifier and a space, then the log text on its own line, then Environment.StackTrace. The filtering logic stays the same, so existing tests should still pass. Any test of the format or the threshold should check that Fatal and higher are published and that lower levels are dropped. The other files in this change probably need their own wording fixed the same way; I still need to check them.